The top header on the game board shows the wrong thing in several cases. When I moved last, for example after returning to a random-bot game where I passed, the header stays blank or stale instead of showing my own last turn. A random bot shows "is thinking..." even though it is meant to behave like a person. The header's wording also differs from the last-played text used elsewhere in the UI. Finally, a bot reply can stall when a reply queued for a board I left earlier is still pending. I want the header to show whoever moved last, in the shared wording, and to show thinking text only for Smart Bot and solo bot replies.

Right now `UpdateLastWordPlayedTemp` returns early when `game.LastPlayedBy` is my own sync id. So after my own move, the header keeps whatever text was there before. If I reopen a game where I passed, nothing fills the header in. When the opponent moved last, the method builds its own text from `GetWordScoreForLastPlayedTurn` and the opponent's first name: "passed", "swapped tiles", "resigned", or "played W for S". That wording drifts from the string `UIController.SetLastPlayedString` produces for the same turn, which says "for 6 points", not "for 6". The simplest fix is to drop the self check and the local switch, keep the guard that skips a last mover with no turn recorded, and raise `SetLastPlayedString(game)` for either side.

Thinking text is the second problem. `BotReply` raises "<name> is thinking..." for every bot, random bots included. Random bots should answer like a person and keep the header they already have. I'll move the thinking text into a small helper that raises it only for `IsSmartBotGame()` or `isSoloPlayGame()` and reports whether it did. `UpdateLastWordPlayedTemp` can then use that helper. While `botReply` is running and it is not my turn, a refresh should re-raise the thinking text instead of overwriting it with the last move. For a random bot, the helper returns false and the last turn shows as normal. The `TurnCount == 0` guard moves after that check, so a thinking bot on a fresh game still shows as thinking.

The third problem is the queue. `BotMoveManager` plays the head of `gamesToPerform`. If a reply for a board I left earlier sits ahead of this game, one call to `MakeBotMoveAfterAnimation` serves that other game, and this game's reply never comes. I'll loop while this game is current, it is not my turn, and the queue still contains it. This only ends if each call removes something from the queue, and I still need to check that it does. I also need to check that `gamesToPerform` cannot become null between iterations, since the loop does not guard for null the way the `WaitUntil` does. Leaving the board stops its coroutines, so `OnDisable` has to clear `botReply`. That way the next opening starts the reply again. The test helper that opens a board should also trigger any pending bot move, as `ContinueGame` does.

The tests should pin down three things. A returning player whose random-bot game she passed in sees "You Passed your turn", and the thinking indicator is off. A bot move's header ends with " played CATS for 6 points". Passing and then leaving the board while a bot thinks still lets the next bot game get answered, and that game's header carries nothing from the last game.